The class YI fails to compile against the current game types. Its constant aliases point at `TS.SS...` paths that no longer resolve, because those types now live under `A.TS.SS`. Its warrior-list selection compares against an `ESide` member that no longer exists. It should build again, and side selection should keep picking the red list for the Order side.

Right now YI aliases EffectConst and SpeedConst to `TS.SS.VP.UM.RM` and `TS.SS.QS.JS.IS`. Other files are moving to `A.TS.SS...` paths, often through `using static A.TS.SS...`. So these aliases probably no longer resolve, and I am repointing both to the `A.`-prefixed paths. I am keeping them as type aliases rather than switching to `using static`. That way the existing EffectConst and SpeedConst references in the class keep working unchanged. I still need to check that each alias resolves to a type.

GetWarriorsNum and the select/deselect method both choose mWarriorsRed when side equals `ESide.Red`. The enum now appears to use Order and Chaos, as the marketplace code compares against those values. Red maps to Order, so both places compare against `ESide.Order`. They must stay consistent, because the comment warns that LinkedList.Remove throws if NodeInt sits in the other list. A test should select a warrior on one side, then deselect it with the same side without an exception, and check that GetWarriorsNum counts it for Order versus Chaos as expected.